The duplicate alien-registration-card form (FrmDuplicadoCE) crashes in several places instead of handling bad or missing data. Typing a residence expiry date that is partly filled or otherwise not a real date throws an unhandled exception when the form is validated. Approval also fails with a null reference when the procedure, its image collection, the card read back by procedure number, or the procedure used when matching print records is absent. The operator should get a clear "invalid date" message and be able to correct it, and the missing-data paths should be skipped quietly rather than bringing down the form.

The validation block runs only when ctlFechaVctoResidencia.Text differs from the empty mask "  /  /". It then calls DateTime.Parse on that text twice: once to ask ListarPeriodoCuarentenaPorFecha for a quarantine period, and again as the fallback expiry date. A mask that passes the emptiness check can still hold something unparseable, such as a half-typed value or an impossible day, and Parse throws FormatException. I switch to a single TryParse into a local. On failure I show a MessageBox with a hand icon, set Cancelar to true and return, the way this form's other validations seem to stop. The parsed value then serves both the quarantine lookup (using .Date) and the fallback, so the two uses can no longer drift apart. TryParse uses the current culture, just as Parse did, so a good date is read the same way as before.

The other crashes are null dereferences. The image-counting loop reads m_tramite7.Imagenes.Count with no check, so I fold m_tramite7 != null and Imagenes != null into the loop condition. Then a missing procedure or a missing collection just runs no iterations and skips the informational message, which never cancelled approval anyway. I prefer this to an early return because the code after the loop has to keep running.

CarnetExtranjeriaLeerPorNumeroTramite may return null, and the code reads IdCarnet straight after. I add a null test to the existing IdCarnet != 0 condition, so a missing card is handled like id zero and the previous card is not voided. In the loop over lista_Fe, tramiteInm3 may be null. I treat that as "no match" and continue past the item, which is what already happens for a different procedure number. I should also check where tramiteInm3 is assigned, and confirm that any later code using it outside this loop copes with null.

Tests should cover an invalid expiry date such as "31/02/2020": the message appears, Cancelar is set, and no remote call is made. A valid date must still pick the quarantine end date when a period exists and the typed date when none does. The null cases to cover are a null procedure, null image list, null card and null tramiteInm3; each should let approval carry on without an exception.